When a window is closed while minimized, it comes back minimized on the next launch, so it looks as if it never opened. Also, the saved width of the window's extended panel is not always stored as a plain whole number, so restoring the position can fail or fall back. Windows should reopen visibly, in their normal or maximized state, with their full saved layout.

SavePosition writes a single apostrophe-separated string: top, left, width and height each passed through DoubleToInt, then ExtendedWidth, then WindowState. ExtendedWidth is a GridLength, so it is interpolated through its own string form instead of being converted like the other numbers. That form can be fractional, and for a non-pixel length it is not a number at all. RestorePosition reads that field back with Convert.ToDouble and builds a pixel GridLength from it. IsDigitsOnly probably screens the stored values before this point, so a fractional width would likely make restoring fail. I will format it the same way as the bounds, with DoubleToInt applied to ExtendedWidth.Value. Using the raw double would not help, because it can still be fractional. Restore always builds a pixel length anyway, so dropping the unit type loses nothing.

The state field is parsed with Enum.Parse and assigned directly. When the stored state is Minimized, the window restores to the taskbar. I will keep saving the true state and normalise only on restore: Minimized becomes Normal, and Maximized and Normal pass through unchanged. Bad names still throw, as the existing comment says. Tests should cover a fractional ExtendedWidth round-tripping to a whole number, and a saved Minimized state reopening as Normal while Maximized stays Maximized.